When saving a mail into the Exchange Sent Items folder over WebDAV fails, the background process has no handling for the exception. The failure should be logged with the mail id, recorded on the mail's status, and the send reported as unsuccessful so processing carries on.

Right now the send routine calls mDAVResource.CreateItem(mDAVMessage) directly and assigns the result to mDAVResult. Any exception from the WebDAV call, such as a server error or a rejected item, escapes the method. The mail is then left with no record of why it failed, and whatever loop drives the background process probably aborts or loses track of it. The code that follows uses the first response HRef to address attachments, so there is no point continuing without a result.

I'll wrap only the CreateItem call in a try/catch. In the catch I log an error through ObnoVik.LogInfo with strId and ex.Message, call MailDA.UpdMail(strId, ex.Message) so the mail's status carries the reason, log a second error if that update returns false, and return false. That follows the bool-returning failure pattern the method appears to use. I'll declare mDAVResult as null before the try so it stays in scope for the attachment code. A test should force CreateItem to throw and check that the method returns false, UpdMail receives the exception message, and no attachment upload is attempted.